The receipt check reports its "no folder set" and "folder can't be read" outcomes under status names that no longer match the shared status vocabulary. The check should report these outcomes under the current names, so that the service builds cleanly and callers and UI mapping recognise each outcome.

Today, when the settings have a blank or whitespace-only ReceiptsFolder, ReceiptCheckService returns ReceiptCheckStatus.NoFolderConfigured with an empty path. When the folder scan throws an exception that IsReadableFolderFailure accepts, it returns ReceiptCheckStatus.FolderNotReadable with the folder path. The status enum is probably being renamed to NotConfigured and Unreadable elsewhere, which leaves these two references stale. I only need to switch them to the new members. The conditions, the path values passed in, and the ordering that loads expenses only after a successful read all stay as they are. I won't add alias members to keep the old names around, because two names for one outcome invites drift.

A related file also drops an unused ZenviVia.Database import, as tidy-up. Other places that switch on these statuses, such as UI text or tests, probably need the same rename, and I still need to check them. A test should pin two cases: a blank folder yields NotConfigured with an empty path, and an unreadable folder yields Unreadable carrying the folder path.